The plot legend items name cursor index modes, baseline modes and display scales inconsistently. This legend still uses its own names for "cursor sits on a sample" and "cursor falls between samples", and its own names for "no baseline" and "normal scale", while other legend items use different ones. I want every legend item to use one shared vocabulary so the code reads the same everywhere, with no change to the text users see.

Right now the main-cursor text switches on the index mode. OutOfRange returns the no-data resource. Valid and Interpolated both build the same "Y(...) @ X(...)" string and pass the index mode on, so the value text can mark an interpolated reading. Anything else throws NotSupportedException. The value text calls SeriesTextHelper.GetFloatValueText with ChartSeriesBaselineMode.None and AxisDisplayScale.Normal. Across the legend items the same ideas appear under several names: Valid, Exact, ExactMatch and Fixed for a hit on a sample, None and OutOfRange for no index, None and Unfiltered for no baseline. That is the problem. I am settling on IndexMode.OnDataPoint, BetweenTwoPoints and OutOfRange, on ChartSeriesBaselineMode.Measure and Baseline, and on AxisDisplayScale.Linear, and I will update every caller.

I am keeping both cases separate and not merging them. Other legend items bracket the between-points reading, and this one may need to later. This is a rename only, so the displayed strings must not change. The spectrum legends' CursorsKey.MainLeft and MainRight move to CursorA and CursorB in the same pass. The other legend items and the files that are not open probably need the same edits, and I still need to check that the enum definitions carry exactly these names. Tests should pin down three things for each legend: the text on a data point, the text between two points, and the no-data text when out of range. They should also pin down the value text under Measure and Linear, so that a mapping slip shows up as a changed string.